When a user opens a custom report that has not been published yet, its dictionary has no data sources, and the query step still tries to compile and render it. The user should instead get a clear prompt to contact the administrator. The report load should also use the file path already checked.

The loading code builds `sFile`, checks whether it exists, deletes it when needed and then calls `de.ReadAndCrearReportFile(sTitle)`. In both the existing-file branch and the regenerate branch it then loads `@"data\" + sTitle + ".mrt"` rebuilt by hand. I can't confirm from these lines how `sFile` is built. If it differs from that literal in any way, for example by not being relative to the current directory, the code checks one path and loads another. Passing `sFile` to `rep.Load` removes that mismatch, so both branches open exactly the file just checked or regenerated.

The query routine then goes straight on. It detaches the viewer with `stiView.Report = null`, calls `getfindSql()`, and recompiles. A report that has not been published has no databases in `rep.Dictionary.Databases`. Nothing sensible can run against it, and it probably fails somewhere deeper. I guard on `Count == 0` right after `DataEdit` is created. It shows an informational MessageBox and returns. Placing it before the viewer is cleared keeps whatever is displayed intact. A test should open a report with no databases and confirm that only the message appears and the viewer stays unchanged. A second test should confirm a report whose file already exists still loads from `sFile`.